The outlook bar has several small problems. Every relayout jumps the item list to a computed scroll offset instead of keeping where the user was. Setting a category's Font before its control exists throws. Item and title drags are detected unreliably. Title dragging can start on any mouse button, not just the left one. Scrolling and dragging should behave predictably.

After sizing ItemControl, the layout code sets ScrollPosition to itemTop minus the client height. That overwrites whatever the user had scrolled to on every layout pass. I'll keep the current ScrollPosition and only clamp it with Math.Min against 0, so it never goes positive. Whether the clamp is enough when the list shrinks below the current offset still needs a look. The Font setter reaches straight into _control.Button, so assigning a font before the category is attached to a control probably hits a null reference. A null guard there is enough, but whoever creates _control later should apply _font so the value isn't lost. That needs checking.

For dragging, the Win32 DragDetect takes screen coordinates, but both handlers pass client coordinates. The result then depends on where the control sits on screen. In the item handler I convert only the argument with _control.PointToScreen, because location is still needed in client form for GetItemFromPoint. In OnButtonMouseMove I convert location itself via _button.PointToScreen. I must check that nothing later in that handler expects client coordinates. The title drag now also requires the left button, matching the item path. Tests should pin down three things: the scroll offset stays put across a relayout, assigning Font before the control exists doesn't throw, and a right-button move on the title never starts a drag.